The home page reads the same data under two different names. The accent pair for each category chip is unpacked under names that probably do not match what the pair and the chip's parameters mean. The cart code also mixes a positional tuple member with a named one. This makes the colour order and the cart maths harder to check. I want the names cleaned up so the code reads correctly, with no change in behaviour.

When building the category chips, the code unpacks each entry of MobiBrand.Accents into (fill, ink) and passes them to MobiUi.Chip in that order. I probably have to confirm that each Accents entry and Chip's two colour parameters are really foreground first, then background. If so, "fill" for the first slot misleads anyone wondering whether the colours are swapped. I will rename the pair to (fg, bg) and keep the positional order exactly as it is, so the chip colours stay the same. Swapping the arguments would be a visible change, not a tidy-up. In the cart code, the summary total and the order body read x.Item1.Price and x.Item1.ProductId but x.Qty in the same expression. The cart value tuple evidently has a named member Qty, and probably Item for the first slot. Item1 still compiles against a named tuple, so nothing is broken, but the mix reads badly.

I will switch both uses to x.Item and leave the sums, the "0.##" format and the MobiOrderLineBody arguments as they are. I need to check that the cart's value type names its first element Item. Otherwise this will not compile. Because nothing should change at runtime, a test only needs to pin down what is already true. Two items of 12.5 and one of 30 still show "3 шт · 55 TJS". The order lines carry the same product ids and quantities. Each chip still gets the same foreground and background it had before.